The comments in ScoreDetector's Update method carry leftover step numbers ("2.", "3.", "4.") with no step 1 and no ordered sequence to refer to. This numbering is confusing to readers. The comments should keep their wording but drop the stray numbering, leaving behaviour untouched.

In Update, three Chinese comments are prefixed with step numbers: checking whether the toggle key is pressed, handling movement of the detection area while it is visible, and checking whether the detect key is pressed. There is no "1." anywhere in this method. The numbers probably survive from an earlier outline of the logic and now just imply an order the code doesn't document, so a reader goes looking for a missing step.

I'll strip only the numeric prefixes and keep the comment text itself, which still describes the branches accurately: ToggleDetectionArea behind toggleAreaKey and player.haveCamera, HandleDetectionAreaMovement while isAreaVisible, and DetectBonusItems on detectKey. Renumbering from 1 would be the other option, but it would need upkeep every time the flow changes and adds nothing. No logic changes, so there is nothing behavioural to test. It's still worth a quick look for other numbered comments elsewhere in the class that might have the same gap.